Under Mono the site fails to start. Global.asax in the web root inherits the application class named ASP.global_asax, and Mono refuses a Global.asax that inherits a class with its own name. The application start-up state (active users, last session times, upgrade flag) must still initialise.

Today a single class, ASP.global_asax, derives from HttpApplication and holds Application_Start. That handler seeds Application("ActiveUsers") and Application("LastActiveSessionTime") with empty lists and sets Application("UpgradeInProgress") to False. The generated page classes reference that type, and Global.asax inherits it. ASP.NET gives the class it builds from Global.asax that same name, ASP.global_asax, and Mono won't let Global.asax inherit a class of its own name. I can't simply rename the class, because the page classes need ASP.global_asax to exist for the app to compile.

So I'll move the real logic into a new top-level GlobalApplication class that derives from HttpApplication. ASP.global_asax stays declared as an empty subclass of it. That way the name still resolves and the start-up code is unchanged. Global.asax then has to inherit GlobalApplication, a separate file I still need to edit. A test, or a manual start under Mono, should check that the app compiles and starts, and that the three Application keys hold the same initial values as before.